The stand servicing test only checks that flight AP201's dispatcher eventually clears and that catering, fueling and both flight checks end up Done. It never checks that the work happens where it should. The checks could finish without any ramp agent leaving the ramp truck, and fueling could finish without the fuel truck ever reaching the airliner. The test should also prove that agents reach the airliner's check spots and that the fuel truck stands at the fuel hatch while fueling is underway.

Right now the test waits up to 60000 for `dispatchers.Get("AP201")` to become null. It then asserts that every service is Done, that one airplane was served and that there are no errors. That would pass even if the ramp truck's team were empty or the fuel truck fueled from wherever its slot happened to be. The scene builders now give the airliner `rampAgentSpots` routes along both sides. They give the ramp truck one real `RampAgent` prefab with doors and a surround route. They put the fuel hatch aft and let the stand's fueling slot take the hatch. So the test can check the positions.

I'll keep the single `RunUntil` and collect two sticky flags inside its predicate, so I don't race separate waits against the dispatcher ending. The first flag is set when any `RampAgent` comes within 0.5 of any non-null route spot. The second is set when the fuel truck is within 4 of the hatch while fueling (`services[1]`) isn't Done yet, so a truck that only parks nearby afterwards doesn't count. I'll null-check the hatch and the spots, since objects can be torn down when the airliner leaves. Afterwards I'll assert both flags with a message that reports each one, then keep the existing Done and metric assertions. I'm using `FindObjectOfType` for the truck, which assumes a single fuel truck in this scene, and I should probably confirm that.